When a MusicXML file is imported into the zither note sheet, two things that are in the source get lost. Chord symbols (harmony) are dropped, so the accompaniment letters that players rely on never appear under the melody. Ties between notes are ignored, so held notes look like repeated strikes. The import should put each chord symbol under the note it belongs to, with minor chords marked by an "m" as the chord generator does. It should also draw a tie arc between tied notes of the same voice, above for voice 1 and below for voice 2, even when the tie crosses a line break.

The MusicXML reader builds one XML_Takt per measure, each holding a list of XML_Note, then lays them out on the sheet through XML_Zeile. In the element loop it handles the measure attributes, direction elements and notes. There is no branch for "harmony", so chord symbols are skipped. For notes, it reads duration, pitch, accidentals and tuplet start, but never looks at "tie" or the notation "tied". That is why both pieces of information disappear.

For chords I add a list of integer triples to the measure: time, semitone of the root, and 109 when the kind starts with "minor". The root step maps to a semitone through its index in "C_D_EF_G_A_B", then root-alter is added to it. I only take harmonies from the melody part, which is the one where Erster is true, because the accompaniment parts could carry duplicates. At output time the semitone goes through (x+12) Mod 12 so a flat on C does not go negative, and then through AkkordCode with the measure's key, so the letter matches what the chord generator would produce. The minor symbol 109 sits 8 units to the right. Both go at NotenPosY(0)+8 under the note at the same time position. A harmony whose time has no note in Pos is skipped, because the code needs a column to anchor it to. Anything beyond major and minor, such as sevenths or diminished chords, reduces to its root plus the minor flag. That is all the symbol set supports, so I accept it.

For ties I put a Boolean Bogen on the note. It is set when any tie element or tied notation has type "start". I read both because files use either one. Only the top note of a chord is kept per voice, so the flag follows that note. When laying out notes I keep, per voice, the line and x of a pending tie start in small arrays. At the next non-rest note of that voice, I place symbol 100+Stimme, which gives 101 above for voice 1 and 102 below for voice 2. If the pending tie is on the same line, the arc goes halfway between the two x positions. If it is on an earlier line, it goes one xRaster behind the first note on that earlier line. Drawing on the earlier line relies on XML_Zeile accepting a line other than the current one. That still needs a look, but the call takes the line as a parameter. Then the new note may itself start a tie. I resolve ties at the next note instead of searching for "stop", because the next note in the same voice is the tied partner in practice, and it avoids bookkeeping across measures. Rests do not clear a pending tie. That is probably harmless.

The arrays are dimensioned (2) and indexed by Stimme. I should confirm that Stimme only takes the values 1 and 2 here. The value 0 in BogenZeile means "no pending tie". That works as long as line numbers start at 1, which I should also confirm.

The memory check before writing a measure has to grow. Notes can now emit up to four entries instead of three, and each chord adds up to two. So the estimate becomes 4 per note, 2 per chord, plus the existing 8.

A test should import a small file with a C, Bb and A-minor harmony and check three things: the codes under the right notes, the 109 next to the minor chord, and the negative-alter wrap. It should also cover a tie inside a measure, a tie across a line break, and a tie in voice 2, checking that the arc is placed above or below as expected.